The war and tournament tests never play a battle. The war information test fakes a capture by writing a kill record straight into the server state, so nothing checks the real path. That path is: winning a mission that holds a war outlaw marks it caught, lowers the remaining count and grants infamy, and at war end the capturing member sees the MVP message and receives the MVP gift. Nothing checks either that wins against tournament outlaws raise the guild's score to the first tier and gift its members. The registration test also fails when the timer still reads a full 168h.

Today `CreateGuild` builds its owner with `state.CreateUser()` and sets `TutorialComplete`. That user can browse the area and guild screens but has no team, so it cannot actually start a battle. `WarInformation` gets around this by adding a `KillState` for `m_1_4_enc_1` by hand after `StartWarfare`. It then asserts one outlaw left on the user bar, 10 infamy and "Outlaw caught". That shows the screens can render a capture. It does not show that the game produces one when a mission is won, and it says nothing about how a war or a tournament ends.

I want tests that go through the same steps a player does. The owner should be created with `BattleStart.NewUser(session, "outlaw_blaze")` so it has a starter and can fight, keeping the cleared missions and guild date as before. I'll add a `WinMission` helper. It starts the mission with `BattleStart.StartMission`, waits for `WAITING_FOR_ACTION`, and wins through the console's `CompleteMission`. It presses OK on `BattleVictory`, waits for the area scene and `AreaVictoryPanel`, collects everything, then closes the panel. It returns the `Mission` so the caller can look at the drop-pool outlaws of a wave. I could call server services directly to record kills, but that is exactly the shortcut that hides bugs. The console command is the smallest step that still leaves the client to report the win.

With real captures available, `WarInformation` goes back to a war with nothing caught. It should show "2" remaining and both outlaws still free. A new `WarCapture` test wins `m_1_4`, checks that the last outlaw of `m_1_4_enc_1` is `dp_war_1_2`, and waits for the counter to drop to "1". It then asserts 50 infamy and the "Outlaw caught" line. Next it moves the server clock one day ahead so the war ends. It expects one `WarEndedPopUp` together with the prompt showing `war_ended_pop_up_mvp_message`, accepts both, and waits for exactly two gifts in the guild gift panel: the large and small oil gifts. The counter only changes when the client polls, so I set `updatePollingFrequency` to 0.5 to keep the waits short.

`TournamentCaptures` registers the guild in `tournament_1` at a fixed clock of midday. It adds a basic member who joined a day earlier so the member counts as a participant. The owner then wins `m_1_1` repeatedly. Each time it reads the tournament outlaw of `m_1_1_enc_2`'s last wave and adds its `rewardedCurrency`, stopping once the total reaches 100. The test then opens the war panel and asserts that the home score equals that total, `LastRewardedTier` is 1, and the member holds exactly `gift_oil_small`. Because the points per win come from the outlaw itself (10 or 25) and are not hard-coded, the loop works for either value, and the assertion still matches even when the total passes 100.

There is one edge case in `RegisterTournament`. Right after registration the time left can still read "168h:00m" before it ticks over to 167h, so that assertion should accept either form with a regex. Every test still ends with `AssertNoWarFault`.

Whatever the game side needs has to be in place for these tests to pass. That means marking war outlaws caught from a reported win, awarding infamy, choosing the MVP when the war ends, and scoring tournament captures with tier gifts. I still need to check each of these where it lives and not assume it already works.